After a successful login, the rest of the app cannot see what the server sent back about the user. The main page needs that response to identify the user. It also needs a simple way to confirm the logged-in user, or to load that user's data, against the server.

Today the login handler parses the response body, stores the token and refresh_token on RenviniaElearning, and then throws the raw content away. The main page wants to read the user from that login response, so I keep the body in a public string, AccessCredentials. It defaults to empty and is set only when both tokens were read without the NullReferenceException path. A failed parse therefore does not leave a half-valid body behind. I keep the raw string rather than a parsed model because the consumer decides what to pull out of it.

I also add CheckUser(userId, loadUserData). When loadUserData is false, it only compares CurrentUser?.Id with userId, so a null CurrentUser yields false unless userId is also null. Otherwise it delegates to the existing GetUserData, which fetches the user and presumably sets CurrentUser. Tests should pin down the null-user case, the empty string before login, and that a failed parse leaves AccessCredentials unchanged.